Printing or previewing the annual income tax schedules (A100000, A101010, A101020, A102010, A102020, A103000 and their siblings) changes the item text shown in the on-screen grid. The indentation of the XM labels is narrowed for the printed form, but the narrowed text is also written back into the grid's own entities. The grid then looks different after a print, and printing again shrinks the indentation a second time, so repeated prints drift. Printing must leave the grid's data untouched and give the same printed layout every time.

In each of these print builders the loop walks the grid's entity list `M` and, before filling a `DataRow`, assigns the narrowed label back onto `M[i].XM`. In A100000 and A101010 this is a single call, `M[i].XM = Replace(M[i].XM)`, and the row then reads the mutated value. In A101020, A102010, A102020 and A103000 the narrowing is done inline by a chain of `IndexOf` tests on runs of spaces, longest first, and each matching branch overwrites `M[i].XM` via `String.Replace`. Either way the entity the grid is bound to ends up holding print-width text.

That is the whole cause. The grid and the report share the same objects, so the screen shows the shortened labels after printing. Because the rules replace space runs with shorter ones, a second pass sees runs that already shrank and may match a lower rule, or the same rule again for the deeper levels, so the indentation keeps shrinking. The comments in these loops already admit this.

For the two schedules that use `Replace`, the clean fix is to stop assigning back and feed `Replace(M[i].XM)` straight into `drow["XM"]`. That only holds if `Replace` itself is pure and just returns a new string; I expect it is, but it still needs a look. For the four schedules with inline branches, I could move each chain into its own helper that returns a string, but the rules differ per schedule (14→9/12→7/5→3 in A102010 and A102020, 24→14/15→8 in A103000, and others in A101020), and rewriting them raises the chance of changing the printed output. The smaller move is to capture `originalXM` at the top of the iteration, let the existing branches run unchanged, copy the result into the row, and put `originalXM` back on the entity immediately after `drow["XM"]` is set. The printed text stays byte-for-byte what it is today, and only the side effect goes away. The A102020 comment that says the entity is changed in place needs updating so it no longer describes the old behaviour.

Edge cases: if something throws between the branches and the restore, that one entity keeps its narrowed text; the surrounding code probably catches and reports, and the window is in an error state anyway, so I accept that rather than wrap each iteration in try/finally. A null `XM` would already fail at `IndexOf` today; nothing changes there. The restore happens before `JE` is read, but `JE` is a separate property, so order does not matter.

The same pattern exists elsewhere: the other print windows for A105010, A105020, A105050, A105060, A105080 and the user controls that build A102010, A102020, A103000, A105080 and A105081 data tables also write narrowed labels back onto grid items. They should get the same treatment, direct `Replace` into the row where a helper exists and save-and-restore where the rules are inline, and their comments should be corrected to match, otherwise the grid still drifts from those entry points.

A test should bind a list whose `XM` values contain each indent level a schedule recognises, run the print builder twice, and assert that the entities' `XM` values equal the originals after each run and that the generated `XM` column is identical between the two runs and equal to the expected narrowed text, for example 14 spaces becoming 9 in A102010 and 24 becoming 14 in A103000.